On Linux, under Mono, the property list in the settings form goes wrong around its empty "new" row. Clicking into that row makes the grid add blank rows to the list. The second click of a double-click opens an in-place edit box instead of the normal edit path. When a ticked property is added to an empty list, the grid treats it as the new row. After the user ticks properties and types names in turn, the grid should show exactly the list plus one empty row, and saving should keep that order. Windows behaviour must stay as it is.

Right now, double-clicking the new row on Unix calls `EndCurrentEdit` on the binding context. This commits Mono's pending new row into `data`, and that committed row is what gets edited. Empty rows are left to `CellEndEdit` to remove. The trouble starts earlier than that handler. As I read Mono's grid, it adds an uncommitted row to the data as soon as the current cell enters the new row. If the current row was the last data row, it adds a second row and commits the first one as empty. So the user sees a stray empty entry before they have typed anything.

Mono's `DataGridView` has a private field, `new_row_editing`. The grid clears it itself when the new row is left or the grid is rebound. If I set it to true on `RowEnter` into the new row (`e.RowIndex >= data.Rows.Count`), Mono believes the new row is already being edited and adds nothing. Entering the new row can also shift the binding position. When that happens, the grid moves the current cell to the last data row, so I move it back to the new row. The Windows grid has no such field, so looking it up once by reflection gives me a null there. That makes it a more exact test for "Mono's grid" than the `PlatformID.Unix` check, and every new path in the handlers stays inert on Windows.

Since Mono no longer commits a row for me, the double-click on the new row has to create the data row itself. It calls the form's own row-adding method with an empty name (probably `AddRow`) and then edits that real row. Any row left without input is still removed by `CellEndEdit`, as before. There is one more Mono quirk: a single click on the current cell starts editing, so the second click of a double-click lands in an edit box on the new row. A `CellBeginEdit` handler cancels edits on the new row under Mono. Editing only happens through the double-click path.

The method that adds a row and calls `ReBind` has its own problem. With the grid still bound, Mono treats the first row added to an empty table as sitting at the new row's position. So I set `propGrid.DataSource = null` before `data.Rows.Add` and let `ReBind` attach it again afterwards. Clearing `DataSource` also counts as a rebind for Mono, which resets the `new_row_editing` flag. The two new handlers also need wiring to `RowEnter` and `CellBeginEdit` in the designer file.

Some edge cases need checking. `RowEnter` may fire while `CurrentCell` is already elsewhere. The double-click now adds a row and rebinds, and afterwards `propGrid.Rows[e.RowIndex]` must point at the freshly added data row. It should, since that row takes the index the new row had. The position value `data.Rows.Count + 1` still puts new entries last.

For tests, I want to drive the grid the way a user does. That means two mouse down/up pairs on the new row, then the double-click, then typing a name and pressing Enter. After each click the current row should be the new row and no edit should be active. A second test should tick several tree properties into an empty list and type a name. It then ticks another property and checks each time that the grid shows the list plus exactly one empty row. Finally it saves and checks that the order survives a reload.